The records that describe a staff member and a season goal for the online layer sit in one file with the other staff transfer shapes. They should be defined once, in a place that matches the staff model, so that clients keep getting consistent staff and goal data.

Right now this file declares `StaffMemberDto` and `StaffGoalDto` ahead of `StaffStepDto`. Some of their fields no longer fit the model. `HomeProvince` is an int here, but `StaffMember.HomeProvince` is a string abbreviation. `StaffGoalDto.Reached` is a bool, while the goal logic treats `Reached` as a count: the tests compare it with wins and with 3 for the champion. `Result` is an int, but the model uses a `GoalResult` enum. So these two shapes need to be redefined alongside the rest of the staff code. I think it is better to drop them from this file than to patch them in place, because keeping both would leave two competing definitions. `StaffStepDto` and everything after it stay as they are.

The engineer has to confirm that every user of the two records still resolves to a single definition. Any using directives or namespaces that need updating should be fixed. Whatever builds these objects from `StaffMember` or `SeasonGoal` has to map `Path`, `Tier`, `IsMaestro` and `Expiring` the same way as before. A test should pin down that serialized staff and goal payloads keep the field names clients read, and that reached counts and results come through unchanged.